A notification that repeats does not fire first at its scheduled moment. It waits one full repeat interval after it is scheduled. A one-time notification fires at its scheduled time. Repeating ones should start at that same time and then repeat at their interval, so players get reminders when intended.

In NotificationManager, each notif is sent in one of two ways. When notif.timeout is 0, it goes to LocalNotification.SendNotification with a delay of (long)seconds.TotalSeconds. Otherwise it goes to SendRepeatingNotification, but there notif.timeout is passed as both the first delay and the repeat interval. The computed seconds span is probably the time left until the notification is due. It is ignored on that path, so the first repeating reminder lands at "now + timeout" instead of at the scheduled time. The fix is to pass (long)seconds.TotalSeconds as the first delay and keep notif.timeout as the interval.

I am not adding a separate scheduling path or folding timeout into seconds. The one-shot call already uses seconds correctly, and using it here makes both branches agree on when the first fire happens. I still need to check how seconds is worked out for past or negative times, since the cast to long would carry a negative delay. A test should check that a repeating notif is scheduled with the same first delay a one-shot would get, and with notif.timeout as its interval.